The shared VELRELIA.Global library has changed its startup and configuration-check calls. It now needs the application's name when global data is initialised, and its account and tariff checks now return a message. frmMain no longer matches these calls and must be updated so it builds and keeps running its startup checks.

Today frmMain's startup routine calls GlobalInit.InitGlobalData with no arguments. It then calls VerifConfig.VerifCompte and VerifConfig.VerifTarif(l), and when either returns Result.Erreur it shows the localized erreur_param1 or erreur_param3 text and returns False. The library signatures have probably moved on. InitGlobalData now takes the calling application's name, and both VerifCompte and VerifTarif take a string to fill with a message. The other changed file passes _Rapport:=Nothing by name to SavePassageSelf, which hints that that library's signatures shifted as well. I'll pass Application.ProductName, the same name already used for the message box captions.

I'll declare one sMessage string, start it empty, and pass it to both checks. Only the message argument is new. The error branches keep showing the existing resource strings and returning False, so what the user sees stays the same. Whether VerifTarif writes over the message or adds to it, and whether showing it would be better, still needs a look in the library. Other callers of these methods in the solution probably need the same update. A test should check that a config error still stops startup with the same message.